On the lockers screen (101173), deleting a locker and saving does not work. The locker is not kept hidden in the store: its HIDE flag in PB_Item is not stored as "1". It also shows up again in the grid after a refresh. A deleted locker should be stored hidden rather than removed, and it should stay out of the list from then on. Otherwise users cannot retire lockers, and the list fills up with ones they already deleted.

In BLLockerD, GetData loads every row that DLLockerD returns into m_LockerDList, hidden ones included. SaveData hands DLLockerD only the lockers whose RowState is not None. The screen's delete probably only sets HIDE to "1" on the row and leaves RowState at None. If so, SaveData skips the row, nothing reaches PB_Item, and the next refresh lists the locker again. Even if the flag did reach the store, GetData would still show the locker, because it does not filter on HIDE.

I'll fix both halves in the business layer. GetData will drop rows whose HIDE is "1". SaveData will also pick up rows whose HIDE is "1", so a hide made on the screen gets written even though RowState was never touched. Changing the screen's delete to mark the row as modified would be another route, but I'd rather keep that rule in one place in the business layer. There is an edge case: after a save, a hidden row stays in the in-memory list until the next GetData, and a second SaveData would send it again. That should be harmless, but the DL save path still needs a look to confirm a repeated update is fine. The class comments should say that hidden lockers are left out and that hidden rows are saved.

The test should insert a visible locker (HIDE '0'), then refresh, focus that locker, delete, save and refresh again. It should assert two things: the locker is no longer in gvLockers, and PB_Item holds HIDE = '1' for it. Cleanup should delete the test row whatever the result.